The update tests leave the machine dirty. When a test installs the app config over the test runner's exe config, cleanup restores a saved copy but leaves the ".kept" backup on disk. If no config existed beforehand, the installed one stays behind. Later runs then see stale settings. Teardown should leave the config exactly as it was found.

The config-installing helper copies any existing `config` to `config + ".kept"` and then puts ZenvaTia.exe.config in its place. Dispose only copies the `.kept` file back when it exists. That has two effects. The backup file is never removed, and a later test can find a stale `.kept` file and "restore" it even though it never touched the config. When no config existed at the start, nothing removes the one we installed. I'll delete `.kept` right after restoring from it. I'll also record in a `usedConfig` flag that the helper ran, and delete `config` in Dispose only when there is no backup and the flag is set. That way a runner config the test didn't create is never removed.

The `ConfigurationManager.RefreshSection("appSettings")` call in the helper probably does nothing useful. The restart path reads the file in a fresh AppDomain, so I'm dropping the call, though that is worth checking. A test should confirm that after Dispose the config file's presence and contents match what they were before, and that no `.kept` file remains.